When a chart is saved to XML and loaded back, its chart groups do not come back whole. The pie, bar, bubble, Gantt, HiLo, histogram and radar settings of a group, and the major and minor grid lines of an axis, fall back to their defaults. The data series of a group, such as an XY line on group 0 and an area band on group 1 against Y2, are lost or come back wrong. A chart loaded from XML should look and behave exactly like the one that was saved, with its series values read back in their original types.

Today the group exposes Pie, Bar, Bubble, Gantt, HiLoData, Histogram and Radar as get-only properties marked DesignerSerializationVisibility.Content. The axis exposes GridMajor and GridMinor the same way. That suits the designer, which writes into the existing sub-objects. A reader that rebuilds a chart from XML probably assigns property values instead. With no setter there is nothing to assign to, so these settings are skipped and the defaults stay. The series have a related gap: nothing on the group carries them in a form the XML can write out and read back.

For the settings objects, I am giving each property a setter that copies the incoming object into the one the group already owns, through the CopyFrom each class already has. The group keeps its own m_pie, m_bar and the rest, so nothing that holds a reference to them is cut off. A null value is ignored and the current settings stay. GridMajor and GridMinor get the same copying setter onto m_axis.GridMajor and m_axis.GridMinor. I am dropping the Content attribute on all of them, because they are now settable properties and are carried as whole values that get copied in.

For the series I am adding an internal property whose getter hands out an array copy of m_data.SeriesList. This keeps the live list from being exposed or changed through it. Its setter only stores the array in a private field, m_loadedSeries. I am not adding the series to m_data at that point, because the group being filled from XML is probably a temporary one. The chart's real group then takes its state over in CopyFrom. So CopyFrom checks the source: if the source holds loaded series, it clears its own SeriesList and adds those series objects directly. Otherwise it falls back to m_data.CopyFrom(source.m_data) as before, so copying one live group to another does not change.

I am taking over the loaded series rather than copying them because they are fresh objects read from XML that nothing else owns. A copy would only duplicate work and could drop any state that the data copy does not carry. I still need to check that adding a series to a new list attaches it to that group properly, for example that the series' back-references point at the new owner. An empty loaded array clears the list, which matches a saved group with no series.

The values inside the series also have to read back in their own types. Otherwise a DateTime or int array would come back as something else. ChartDataArray therefore implements IFunctionCollection, with a fixed map between the types double, float, DateTime, int, short, long, byte, decimal, string and PointF and their element names. A type outside the map falls back to its plain type name when written. Other parts of the save and load path probably need matching changes, and I still need to check them.

A test should build a chart like the parameter chart: an XY series on group 0, an area series on group 1 against Y2, set colours, and axis ranges and formats. It should save that chart to XML, load it into a new chart, and compare the results. The series counts, X and Y values and their types, line and fill colours, and group chart types should match. So should non-default pie or bar settings and grid line styles. Comparing the rendered pictures of the two charts would catch anything the property checks miss. A second check should confirm that an ordinary CopyFrom between two live groups still copies the data.